Three menu bugs need fixing, with tests that catch them. Stage buttons 3 to 10 all show the stage 2 art. Achievements never show as completed, even when their saved status says they are. After a swipe, the scrolling menus can fail to settle when the speed ends up just short of zero instead of exactly on it. Players should see the right stage art and real progress, and the menus should stop moving.

Stage_selection gives every button from stage_3 to stage_10 the stage_2 style. Only the LoadLevel targets and the button positions differ between them. achievement_menu.Start calls PlayerPrefs.GetInt for each logro_N_status and throws the result away. OnGUI then always draws the _image_block texture. The scroll scripts snap velocidad to zero only when it lies strictly between -0.0001 and 0.0001. The brake takes 0.01 off per step, so a speed that is not a clean multiple of that step is left with a leftover that the snap misses. The menu then keeps flipping that leftover around zero. I'll widen the snap to one 0.01 step in both scroll scripts. Other thresholds would leave some fraction of a step uncaught. I'll also store each status in its field and draw _image_completed when the status equals 1. An unsaved key reads as 0 and stays blocked.

In the tests, DragRightComesToRest swipes 150, which probably gives a round speed that the old snap already handled. I'll swipe 150.3 instead, so the leftover case is exercised, and still expect speed 0 after the run. The stage test should check that the first ten buttons carry styles stage_1 through stage_10 in order. The achievement test should set logro_3_status to 1 and expect tile 2 to show logro_3_image_completed, while tile 9 still shows logro_10_image_block.